The coagent invoice header screen has to save through the Cargo service layer as it is now. Its current save call no longer builds against that layer. Saving should still commit pending grid edits, and on success leave the local dataset with no pending changes.

Today the save handler first calls UGFactory.UpdateData so the active cell's edit reaches the data source. It then passes dsCoagentInvoiceHeader to Cargo.Base.WSLayer.SaveCoagentInvoiceHeader by ref, and calls AcceptChanges when the result is true. The comment there assumes the service may hand back a different dataset instance. The WSLayer save methods I can compare against, such as SaveInvoentTaxInvoice, take their data by value and return a bool. SaveCoagentInvoiceHeader probably follows the same form, so the ref argument no longer fits; this still needs a check in WSLayer.

I could add a ref overload in WSLayer instead. That would only keep alive the idea of swapping out the form's dataset. That dataset is most likely what the grid is bound to, so replacing it would be wrong anyway. Passing it by value and calling AcceptChanges on the form's own instance is the simpler fit, and the stale comment should go too.

One open point is whether the server ever returned updated values, such as generated keys, through the old ref path. That needs a look. A test should check two cases. When the save succeeds, the local dataset has no changes left. When it returns false, the edits stay pending.